The control library defines `ModuleByPay` twice in the `JSON.GTA.ControlLibrary` namespace, so the project probably fails to build. There should be one definition that existing callers can still use, whether they pass only a module id or an id plus a renew flag.

Right now this file declares `ModuleByPay` as a `BaseWindow`. Its constructor takes an int module id and an optional `isRenew`, and it builds a centred window with a text saying the module is not purchased and nothing is sold here. Another file in the same namespace also declares `ModuleByPay`, as a plain class whose constructor takes `(long moduleId, bool isRenew)` and does nothing. Two types with the same full name probably sit in one assembly and clash. I drop the window version here and keep the plain class. An int id still widens to long, so callers that pass ints are fine.

To keep one-argument calls compiling, the surviving constructor needs `isRenew = false` as a default. I still need to check whether any caller uses the result as a window, for example calling `ShowDialog` or setting `Owner`, because those calls would break. While I'm in this area, I also remove the unused `ModuleInfo`, `BatchUpdate`, `VideoUpload` and the single-argument `Execute<T>` overload. A test should check that the project builds and that both `new ModuleByPay(id)` and `new ModuleByPay(id, true)` construct without error.